The red packet serializer, and several other hand-written serializers, do not build against the ProtoBuf library the project uses. Every varint field header names a wire type member that the library's WireType enum does not offer. On top of that, this file declares its part of mw_proto_serializer inside the ixtador namespace, so it probably does not join the other parts of that partial class. I want all of these serializers to compile and to form one serializer class. The bytes they put on the wire must stay exactly as they are now, so clients and servers keep working together.

Every Write method in this file emits its integer fields the same way. It calls ProtoWriter.WriteFieldHeader with WireType.Varint and then WriteInt32. That covers id, type, uid, leader, count, val, tick and guild_id on RedPacketInfo, and error, count, id and type on the request and ack messages. The WireType in the protobuf-net build this project references calls that member Variant, not Varint, so each of these calls fails to compile. The other serializer files have the same problem: the login and payment writers, the guild list and create writers, the exp/level writer, and the idx/val writer. Boolean fields such as b_need_aprove also use a varint header.

The fix I want is to name the member the library actually has, WireType.Variant, everywhere a varint header is written. I'm not adding an alias or a local constant, and I'm not casting the number 0 to WireType. Naming the real enum member keeps the calls readable and matches what the library expects. Variant is the library's name for the same varint wire type, so the header bytes do not change. The comment about field 1 being the single byte 0x08 stays true, and so do the notes on size: non-negative Int32 values take 1 to 5 bytes, and a value like -1 is sign-extended to 10 bytes. String and sub-message headers are not affected, since they use other wire types.

The second problem is specific to this file. Here mw_proto_serializer sits inside namespace ixtador, but it is declared as a partial class deriving from TypeModel. Other parts of the class are declared without any visible namespace, so they are probably in the global namespace. If so, this file quietly creates a separate class, ixtador.mw_proto_serializer, instead of adding to the shared one. Its Write methods would then not be available where the rest of the model expects them. I'll remove the namespace wrapper and its closing brace so that the class joins the global declaration.

Removing the namespace has one risk. Any bare reference to an ixtador type inside the file would stop resolving. The Write methods I'm touching use global::ixtador.RedPacketDetailInfo, global::ixtador.C2S_RedPacketSendReq and similar fully qualified names. The pb, pbc, pbm and scg aliases are declared at file level, outside the namespace, so they still work. I still need to check the rest of the file, including the Read methods and any list handling, for unqualified names before I count on a clean build. I should also confirm the other partial files really live in the global namespace. If any of them declares a namespace, the class would be split again.

There are more files with the same varint header pattern than the ones I've listed. I'll search the project for every WireType.Varint and change them all together, so the build doesn't just fail somewhere else. The conditional logic must not change. Some fields are skipped when they are default(int), some when they are -1, and some are always written. Those rules decide what appears on the wire, and the comments describe them.

For tests, the first thing is that the project compiles. After that, I'd compare bytes. Serializing RedPacketInfo with id 1 and every other field 0 should give exactly 0x08 0x01 and nothing else. An S2C_RedPacketOpenAck with error 0 and count 0 should still carry field 1 and leave out field 2. A value of -1 in an always-written field should take ten bytes after its header. Finally, a read-then-write round trip should keep unknown fields through AppendExtensionData.